The address and salutation import mangles or crashes on ordinary records. Surnames that merely contain "und" or "u.", such as "Hundt", are wrongly turned into family salutations. A comma in the name line does not split it into name and extra line, and a comma in the first-name field cuts off a character or throws. Postcodes with a country prefix are cut to a fixed seven characters. Towns with a hyphen are dropped. The town keeps a leading character, or the import throws, when there is no space. Records should parse cleanly so letters are addressed correctly.

Several string routines in this import take their offsets from the wrong place, and I want to fix each one where it happens. The family-salutation test uses plain IndexOf for "u." and "und", so any name containing those letters counts, including surnames like "Hundt" or "Grund". I'll search for " u." in the name with a space added in front, and for " und " with spaces added at both ends. Each is then a word match. Because the added space sits one place before the match, the result lines up with the old position of the match. The later test that p1 or p2 is greater than 0 therefore still means "past the first position". With whole-word matching, p1 can now be -1 while p2 is found, so the nearby comment claiming p1 is always at least 0 needs a second look against the code that computes mypos.

The comma handling on the name line is simply broken. It takes Stadt.Substring(Stadt.Length - pos1), which picks an arbitrary tail. It then trims only the last character off Stadt and never removes the comma, so the next pass meets the comma again. The obvious split is the text after pos1 as strZusatzZeile and the text before pos1 as Stadt. Once Stadt no longer holds the comma, that branch stops firing. The farm-name split on Vorname has an off-by-one of the same kind. Substring(0, p - 1) loses the character before the comma and throws when the comma is at index 0. Substring(0, p) keeps the whole head, and a comma at index 0 gives an empty string.

For postcodes, a hyphen beyond position 2 is reset to 0, which matches neither the prefixed branch nor, as the comment says, anything else. PLZ, Ort and Strasse then stay unset for towns like "Berlin-Mitte". Setting it to -1 instead probably sends those records down the normal no-hyphen path, and I need to check that the following branch really tests for -1. Inside the prefixed branch, Substring(0, 7) truncates longer codes and throws on text shorter than seven characters. I'll take the first word up to p6, or the whole trimmed text when there is no space.

The town extraction has a mismatch. p6 is the space index in the trimmed PLZOrt, but Substring(p6) is applied to the untrimmed string and starts at the space itself. A leading blank shifts everything, and p6 of -1 throws. Every place that computes Ort should trim first and take Substring(p6 + 1), and I'll trim the result too. One branch currently does not trim its result, so it should match the others. When p6 is -1 this yields the whole string as the town, which seems better than throwing. It does mean a bare postcode with no town would land in Ort, so that is worth checking.

I'm keeping the existing structure of nested branches rather than rewriting the parser. The branches encode many special cases, and reshaping them would risk changing behaviour that currently works. Targeted index fixes keep the change reviewable.

Tests should cover these cases. "Hundt" and "Bruno Mundt" must not become family salutations, while "Hans u. Maria" and "Müller und Sohn" still do. "Huber, Hof" should give "Huber" plus "Hof" without looping, and a Vorname of "Dorfstr. 5, Hof" should keep "Dorfstr. 5". A leading comma should not throw. "D-12345 Berlin" and "CZ-123456 Praha" should yield the full prefixed code and the town, and "D-1234" alone should not throw. "12345 Berlin-Mitte" should be parsed. A PLZOrt with leading spaces or no space at all should produce a clean Ort without an exception.